The interop marshaler has write-only helpers that copy a decimal's four words or a DateTime's ticks into a caller's buffer. Nothing outside a dedicated test calls them any more, and there is a generic FromObjInstance overload that only forwards to the object version. They should go. The decimal and DateTime read-side conversions must keep their test coverage so that dropping the helpers loses no check.

GenericMarshaler has FromDecimal(decimal, IntPtr), which runs decimal.GetBits into a raw buffer. It also has FromDateTime(DateTime, long*), which stores Ticks, and FromObjInstance<T>, which only boxes and forwards. The value paths go through NewValue with HostValueType.Decimal and DateTime, so these three are probably dead. I should search the generator output and other callers to confirm that. The only place I know of that uses the two buffer writers is the test DecimalAndDateTimeWordsRoundTrip. Once I delete them, that test can't compile.

I'd rather not keep the helpers alive just for a test. I'll delete that test and put its checks into the variant round-trip test, next to where `when` is defined. For the decimal, I'll fill a stackalloc int buffer with decimal.GetBits directly and feed it to ToDecimal as uint*. That checks the word layout still matches new decimal(ReadOnlySpan<int>) for a value with a nonzero scale like 12.345m. The dropped case was the negative -79.0001m, so sign-bit handling loses coverage unless I add a negative value as well. For the DateTime, I'll assert that ToDateTime(when.Ticks) gives back `when`. The test method must stay unsafe for the stackalloc pointer.